The interop view-model and observer wrappers under ManagedUI.Interop are full of redundant casts: every `System.GC.KeepAlive` call passes `(object)this`, and the command-release path calls the combined command setter with `(System.Windows.Input.ICommand)null`. These casts add nothing, clutter already verbose code, and trigger "redundant cast" warnings that hide real ones. We want these calls written without the pointless casts, consistently across all the affected wrappers, with no change at all in behaviour: lifetime handling, disposal and command teardown must work exactly as they do today.

Across these wrappers the pattern is the same. Event accessors for `PropertyChanged` and `ErrorsChanged`, the native-model pointer getter, the various `Register...Destroyer` methods, `RegisterCommandDestroyer`, `Dispose()`, and the `Reset...Observer` methods on `SpacingMethodObserver` and `ModelObserver` all call `System.GC.KeepAlive((object)this)`. The release path takes `m_CommandDestroyer`, a combined `System.Action<System.Windows.Input.ICommand>`, calls it once with `(System.Windows.Input.ICommand)null` so each setter disposes the command it held, and then clears the field so a second release does not run the setters again.

Both casts are redundant. `GC.KeepAlive` takes a single `object` parameter, and a reference to any class converts to `object` implicitly, so the compiler emits the same call either way. `Invoke` on `System.Action<ICommand>` has exactly one parameter of type `ICommand` and there are no overloads on a delegate's `Invoke`, so a bare `null` binds to it unambiguously. Removing the casts leaves overload resolution, the emitted calls, and runtime behaviour where they are. The KeepAlive still sits after the native call or field update it protects, so the wrapper stays reachable until that work finishes; the comments on the observers about stopping the finalizer while the native call uses `pPtr` remain true.

I am keeping the scope deliberately narrow. The same code also has `System.GC.SuppressFinalize((object)this)` in `Dispose()` and explicit `(System.Delegate)` casts inside the `Delegate.Combine` and `Delegate.Remove` calls, with a cast of the result back to the handler type. The cast on the result is required; the argument casts and the one in `SuppressFinalize` are arguably removable too, but I am not touching them in this pass. This pass only removes the KeepAlive and `Invoke(null)` casts, which are the most repeated and the easiest to verify as no-ops. Broadening it would make the review harder to check line by line.

Edge cases are few because nothing semantic moves. I still want to confirm, in each edited class, that `this` is a reference type, so no boxing difference could arise, and that nothing named `KeepAlive` or an extension could capture a different overload once the argument's static type is the class rather than `object`. `System.GC.KeepAlive` is fully qualified everywhere, so a stray extension cannot intercept it. For `Invoke(null)` the `?.`-free pattern stays: the null check on `commandDestroyer` before invoking is unchanged, as is clearing `m_CommandDestroyer` afterwards.

The same edit has to be applied everywhere the pattern appears: the main chain-manager view model, the editable spacing-method and offset-direction view models, the offset-direction value holder whose setter disposes the previous value, and the two observer classes. There are probably further wrappers with the same shape elsewhere in the project, and I will search for `KeepAlive((object)this)` and `Invoke((System.Windows.Input.ICommand)null)` to catch them all, so the codebase ends up consistent instead of half-converted.

For testing, the build is the main check: it must compile cleanly, with the redundant-cast warnings for these sites gone and no new warnings. Existing tests around release should keep passing. A useful test to pin down is that releasing a view model with two registered command setters calls each exactly once with null, and that a second release calls neither, since that is the behaviour the `Invoke(null)` line carries and it must not drift.